The list classes that a grid binds to in the scheduling module each repeat the same insert, update and delete handling. This covers usage groups, usage group members and pool types. Each one keeps its own item list and its own Count and enumerator, and each checks the item type before calling the item's own insert, update or delete and then updating the list. The copies have already started to drift apart: only the member lists reject an item of the wrong concrete kind. The bound-grid behaviour should be written once and shared by all of these lists, and behaviour seen by callers should stay the same.

Today UsageGroupTypeCollection and UsageGroupMemberCollectionBase each hold a private ArrayList and expose Count and GetEnumerator. Each also implements IBindableCollection by hand. Their Insert, Update and Delete each cast the object, return Result.Error("WrongItemType") when the cast fails, and call the item's internal Insert, Update or Delete. On success they add the item to the list or remove it. PoolTypeCollectionBase in the pool file has the same shape. The member collection also has an abstract CreateMember factory, uses it to find the table name, and re-attaches the member to the loaded group before inserting it. The group collection does neither of these.

The cause is that nothing shared lets a list call Insert, Update or Delete on its items. Those are plain internal methods on each concrete class. I introduce an abstract StoredObjectBase that declares them as internal abstract. UsageGroupType, PoolTypeBase and MembershipBase derive from it, and their existing methods become overrides. On top of that I add a generic BindableListBase<TItem> constrained to StoredObjectBase. It owns the ArrayList and Count, GetEnumerator, Reset and an internal Items accessor for the loaders. It also holds the three IBindableCollection write methods and declares an abstract CreateItem and an abstract NewItem.

I considered a non-generic base working on StoredObjectBase. The generic one keeps CreateItem strongly typed, so Load in each subclass can call ReadRow or AttachGroup without casts. The member collection's per-insert step, re-attaching to the group when UsageGroup is set and the member points elsewhere, moves into a virtual AttachForInsert hook that does nothing by default. The base's Insert calls the hook just before the item's own Insert. This keeps the one real difference between the lists without copying Insert.

Edge cases: the shared Insert uses the member list's stricter check, so an item whose concrete type differs from CreateItem()'s is rejected. For the group collection CreateItem returns UsageGroupType, which matches what was inserted before. For pools the check is new and should probably be confirmed against the concrete pool types. Update and Delete keep the plain cast test. The member collection's own Reset goes away in favour of the base one. UsageGroupType.Delete still calls Reset on each member list, now through the base. NewItem stays overridden in both collections, so the group's default type code and the member's attachment are unchanged.

Other edits follow. The four concrete member collections rename CreateMember to CreateItem, and UsageGroupType.Delete uses CreateItem().TableName. Load in both collections writes to Items instead of m_Items. UsageGroupTypeCollection gains a CreateItem that returns a new UsageGroupType. The pool collection drops CreatePool the same way. Each member kind needs a look to make sure its Insert, Update and Delete are now overrides.

Tests should cover several cases. Inserting through a group collection adds the group to the list and to Count. Inserting an object of another type gives WrongItemType. Inserting an employee member into a fleet-equipment list is still rejected. A member inserted into a list with UsageGroup set ends up in that group. Delete removes both the row and the list entry, and deleting a group empties its member lists. Load still returns NoDataFound for an empty result and honours the GroupType filter.